There is no end-to-end coverage for a viewer that joins a host but lacks the host's project. The wanted behaviour: the client is refused with a scene-mismatch error exactly once, drops back to SOLO, stops listening, and never appears in the host's client registry, while the host keeps running. This needs pinning down because a half-joined viewer would confuse the lobby. The test peers also share project folders named after the peer, so parallel or repeated runs can collide and need per-run isolation.

The test helper builds each peer with an XRTwinProjectManager whose RootDirectory is s_root combined with the peer name, then creates a directory for each project guid it is given. Peers that share a name, such as "Host" in several tests, therefore share a folder on disk. Folders left by one test can leak into another, so a viewer might seem to own a project it was never given. The refusal test I want depends on the viewer lacking "p1", so each peer needs its own root. I'll use a fresh Guid formatted with "N" instead of the name. It gives a unique, path-safe folder per peer without tracking cleanup between tests.

The new test resets Host, takes a free port, and creates a host with "p1". It calls SwitchNetworkMode(HOST) twice to check that a repeated switch is harmless, then does the same with CLIENT for a viewer created with "p0". I record every code from the client's ConnectionRefused event. Right after the switch the viewer should still report CLIENT. The refusal probably arrives asynchronously, so StepUntil waits for SOLO. After that I check that exactly one CLIENT_SCENE_MISMATCH was raised, not zero and not one per switch call. I also check that the viewer's manager is no longer listening, the host still is, and the host's ReadOnlyClientRegistry names only "Host".

The earlier test's finally block shuts down both the viewer and the host. I'll keep that host shutdown there, so its port and state don't outlive the test. In the new test the host is shut down in finally. The viewer is created inside the try and its manager should already have stopped listening by the time the asserts pass.